The generated serializer code for `PlayerMissionConnectionState`, `EPlayerReportStatus` and `EPlayerReportCategory` still refers to member names these enums no longer use. Examples are `JoinedServer`, `Opened` and `Cheating`. This code has to refer to the current members again: `Queued`/`Admitted`/`Entered`, `eUnconfirmed`/`eConfirmed_ActionTaken`/`eConfirmed_NoActionTaken`/`eInvalid`, and `eInvalidReport`/`eAFK`/`eHarassment`/`eCheat`/`eGriefing`.

The wire numbers are the protocol and must not change. Each number also has to decode to the member that means the same thing to the other side, so that mission sessions and player reports round-trip correctly.

Each enum is handled by explicit switch tables, never by casts. For `PlayerMissionConnectionState`, `Write` maps `JoinedServer`, `ConnectedToServer` and `RemoveFromServer` to 1, 2 and 3. `Read` maps those numbers back, and anything else goes to `ThrowEnumException`. The same table is repeated inline for field 14 of `PlayerMissionSession`, in both its `Write` and its `Read`.

`PlayerReport` carries two more tables:
- **Status** in field 2, mapping 1 to 4.
- **Category** in field 6, mapping 0 to 4.

All of these name members that the enum definitions probably no longer have. The code cannot build as it stands. Even if it could, the labels would be misleading.

The key decision is which member goes with which number. It would be easy to rename in place and keep the old order of ideas, for example putting `eHarassment` at 1 because `Harassment` sat there, or `eCheat` at 0 because `Cheating` did. I do not want that. The numbers are fixed by the protocol, so the table has to follow the current meaning of each number:
- **Category:** 0 is `eInvalidReport`, 1 is `eAFK`, 2 is `eHarassment`, 3 is `eCheat`, 4 is `eGriefing`.
- **Status:** 1 is `eUnconfirmed`, 2 is `eConfirmed_ActionTaken`, 3 is `eConfirmed_NoActionTaken`, 4 is `eInvalid`.
- **Connection state:** 1 is `Queued`, 2 is `Admitted`, 3 is `Entered`.

I keep the explicit switch shape rather than moving to `(int)` casts. A cast would silently accept undefined numbers, and the comments here rely on out-of-range values throwing.

Every table exists twice, once for writing and once for reading. The connection state appears in four places. I have to keep each write and read pair as exact inverses, or a value will be written as one number and read back as another member.

Category is the only one of these enums with a 0 on the wire, now `eInvalidReport`. Because field 6 is always written, a report in that category still carries the field. The comment beside it still mentions `Cheating` by name and probably needs a look afterwards.

Status and connection state start at 1. A member whose underlying value has no case still throws on write, and I am not changing that.

I should also check whether any other hand-written or generated serializer in the project handles these three enums and still uses old names. Any callers that construct these values by name need the same check.

A test should round-trip every member of all three enums, both standalone and inside `PlayerMissionSession` and `PlayerReport`. It should assert the exact number written for each member, for example `eCheat` as 3 and `eInvalidReport` as 0. It should also check that numbers just outside the accepted ranges throw on read: 0 and 4 for connection state, 0 and 5 for status, and 5 for category.